Zooming on a main from the asset network browser does not reliably open the viewer for the main's asset type with that main shown. The zoom should open the AssetViewer page with the main's details, such as its description, filled in.

Today InitView(int key) starts by calling InitView((object) key), the generic entry the info viewer uses. By the intent I am writing down, that path probably also opens the viewer registered for the asset's type, which is this viewer, so it would re-enter itself instead of only loading the asset. The rest of InitView(int) then reads the asset from CompList by BO_Asset, keeps m_AssetKey and m_AssetCode, and opens PageUrl. I will have it call LoadAsset(key) so the asset loads the way the info viewer loads it, without opening the type's viewer again, and I will keep the IsSuccess early return.

Changing the generic entry itself is not the right fix, because the info viewer still depends on it. There is a second problem. When the info viewer opens a type's viewer, it passes the key together with a parameter, either the next/previous flag or its own parameter. So I will add InitView(int key, object viewerParameter), which forwards to InitView(key). For now the parameter is ignored, and whether the buttons should respect it still needs a look. A test should run the network browser, call OnZoomMainRule, and check that the output after the zoom opens /AssetManagementApplet/AssetViewer.aspx with ebAssetDesc set to the main's description.